When second addresses run out while assigning SecondNMASTAddress to multisensors, the counter keeps rising past 255. Later multisensors can then end up with values beyond the intended 255 ceiling. Every multisensor after the search hits 255 should get 255.

Right now each multisensor gets the next free address. The search skips slots that are not UnknownUnit and stops at 255. The assignment then post-increments addressCounter unconditionally. If one multisensor is handed 255, the counter moves past it. The next multisensor starts its search above the ceiling and gets whatever value that produces. If the counter is a byte, which is probably the case, that value wraps back into the low range, where those addresses may already be taken. The comment even says the counter "keeps rising", which is exactly the behaviour I want gone.

The smallest fix is to increment only while the counter is below 255. Once it reaches 255 it stays there, and every later multisensor gets 255 without a check on that slot. I could restructure the search loop or raise an error instead. However, the existing behaviour already assigns 255 unchecked to the first overflow case, and making that consistent keeps the change local. I'll update the comment to describe the new behaviour.

A test should check two things. The normal case must be unchanged: units at 1, 2 and 4 still give 3 and then 5. When the free addresses run out, several multisensors in a row should all receive 255.